Dismissing a floating panel, card or toast depends on each caller passing the right options for focus restoration, animation or instant closing, so the behaviour is inconsistent and easy to get wrong. Every dismissal should behave the same way by default, without callers choosing flags.

In the window picker popup, three paths call panel.Dismiss(restoreFocus: true): BackRequested, WindowChosen and the done link. The upload card stack passes animate: true, and the toasts pass instant: true. Each caller asks for its own mix, so a new caller that forgets one flag silently loses focus restoration or animation. I want a single parameterless Dismiss that probably always animates and returns focus. The instant toast replacement really means "close now", so it becomes a plain window.Close(). The picker keeps setting the tcs result before dismissing, so the Closed handler still cannot overwrite the chosen window with null.

The Dismiss definition has to drop its parameters, and every other caller still needs checking. A test should show that dismissing the picker returns focus to where it was. It should also show that a new toast replaces the previous one at once and that _floating is cleared when that toast closes.